Fee vouchers dated in a later year but an earlier calendar month than today are wrongly treated as past and locked. For example, a January 2026 voucher checked in June 2025 loses its edit/delete options. Unpaid vouchers in any later month should stay open.

Right now the check in FeeVoucherModelViewPage compares the voucher date to the result of AppHelper.GetPakistanDateTime(false). It tests year and month separately: Year >= current year and Month >= current month. That works inside the same year but not always across years. Across a year boundary with a smaller voucher month it gives the wrong answer. A 2026-01 voucher against a current 2025-06 passes the year test but fails the month test, so the voucher is treated as locked even though it is in the future. The existing comment even describes this as how it works.

The fix is to compare (year, month) lexicographically. The voucher counts as open if its year is strictly greater, or if the year is equal and its month is at least the current month. The Paid-status condition stays as it is. Keeping this as one inline condition keeps the change small. I'll update the comment so it matches. Tests should cover these cases:
- a later year with a smaller month number stays open
- the same year and same month stays open
- the same year with an earlier month is locked
- an earlier year with a larger month number is locked
- a Paid voucher never enters this branch